The sign-in test pins down that the stored "ExpirationTime" still reads as UTC when the phone sits east of UTC. Sign-up stores the same expiry and should be held to the same check. The Tokyo time-zone switch in the sign-in test can't be reused by other tests today.

The sign-in test sets TZ to Asia/Tokyo and clears TimeZoneInfo's cache. In that zone it signs in and asserts that the resolved IResourcesService's "ExpirationTime" lies between UtcNow plus 50 and plus 61 minutes. A finally block then puts TZ back and clears the cache again. Sign-up probably writes the same expiry, and RefreshToken probably compares it against UTC, so a local-time value there would slip past unnoticed. Copying the block into the sign-up test would duplicate it, so I'm moving the save, switch, try and finally into a driver method, EastOfUtc, that takes an Action.

The sign-in test then just wraps its sign-in and assertion in that method. The sign-up test wraps the tap on "Button: Sign up", the success message, the "OK" reply and the same range assertion. That test file needs System and the services interface imported. The restore has to stay in finally so that a failing assertion doesn't leave Tokyo time set for later tests. The page-type checks stay outside the zone switch.